The compatibility-mode filter that drops extended-only settings from the summary compares titles against checkbox captions through explicit casts to string, which are redundant. Wanted: the same comparisons without that noise, so the condition reads cleanly and compiler or analyzer warnings about redundant casts go away.

The condition checks strTitle against a few "[sio]," + TELRINIA_SIO_... titles and against the captions of ckMachineIndirect, ckExt, ckACK and ckNAK. Each caption has an explicit (string) cast on its .Text. Text is probably already a string property on these controls, so the cast changes nothing. It only adds clutter, and analyzers flag it as a redundant cast. There is one subtle point. With both operands typed as string, == does value comparison either way. So dropping the cast keeps the string operator overload and does not change it to reference equality.

I'm leaving the overall structure alone: the same eight alternatives and the same branch body that drops station, address, format, terminator, checksum and ACK/NAK in compatibility mode. A test, if any, should confirm that each of these titles is still excluded from the summary in compatibility mode. I should also confirm that .Text on these controls is still typed as string.